The uniBill billing prefab that the menu scenes build should no longer point at the ads prefab's script. It should stand alone, holding only its own donation page and messages, so the two objects are not tied together when the scenes are built.

Right now UniBillPrefab takes the ads prefab as an argument and sets u.adsScript from its ads component. The comment explains the reason: a prefab may refer only to assets. Both menu scene builders call it as UniBillPrefab(m.adsPrefab). The wanted outcome is a billing object with no link to ads, so I am removing the parameter and the adsScript assignment and narrowing the summary to the donation page and messages. I am not keeping an unused parameter, because that would suggest a dependency that is gone.

Both callers need to switch to the no-argument form. m.adsPrefab is still built and stays on the menu, so nothing is lost there. The uniBill component probably still declares adsScript, and any code that reads it needs a look, possibly in files changing alongside this one. A test should confirm that the built uniBill prefab has no adsScript reference and still has its ScreenRaycasterScript and the inactive donationPage.